The method that runs the query and builds the result message wraps its background work in a try/catch that catches AggregateException only to rethrow it unchanged. This adds nesting and noise and suggests some error handling takes place when none does. The cancellation check in TakeStatistics also compares a boolean to true for no reason. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same work runs, cancellation is honoured at the same points, and any exception reaches the caller as it does today.

Right now the awaited Task.Factory.StartNew call sits inside a try block whose only handler is catch (AggregateException) { throw; }. A bare rethrow keeps the original exception and stack trace, so the handler has no effect. Any exception still propagates exactly as it would with no try/catch at all. It also hints that await surfaces AggregateException, when await actually unwraps and throws the inner exception, so the catch mostly misleads. Dropping the try/catch and keeping the await as a direct statement changes nothing about behaviour. The token, TaskCreationOptions.AttachedToParent and TaskScheduler.Current all stay as they are, and so does the comment that a token cancelled before the task starts means the body never runs.

I considered putting real handling in its place, such as catching OperationCanceledException to swallow cancellation. That would change what callers see, and this is meant to be a cleanup only, so I simply remove the wrapper. Inside the lambda, the body keeps its order, including reading timer.Elapsed last so the reported time covers listing, sampling and building the message. Only the indentation changes.

In TakeStatistics, `token.IsCancellationRequested == true` becomes `token.IsCancellationRequested`. Since it is a plain bool, the two are equivalent. The check still comes after each StatisticsList.Add, so the first sample is always taken. No other code should need to change. A test, if one exists, should show three things: an exception thrown inside the task still reaches the awaiting caller with the same type; cancelling before start still skips the body; and cancelling during aggregation still leaves at least one entry in StatisticsList.